The TextChanged handler on the bindable RichTextBox uses unclear parameter and local names (obj2, e2, richTextBox2). They are easy to confuse with the outer richTextBox variable. Rename them so the handler reads clearly, and keep its behavior exactly the same.

The anonymous delegate attached to richTextBox.TextChanged takes parameters named obj2 and e2. It casts obj2 to a RichTextBox called richTextBox2. When that cast succeeds and the box has a Document, it calls SetBindableDocument on the captured outer richTextBox with richTextBox2.Document. The numbered suffixes suggest a clash avoided mechanically rather than a meaningful distinction. Worse, richTextBox2 sits right next to the captured richTextBox, so a reader could easily mix up which box is the binding target and which is the source of the event.

I'll rename the parameters to the conventional sender and args, and the cast result to changedTextBox. That makes the role of each variable obvious while leaving the closure over richTextBox intact. Nothing else references these locals, so no other code needs to change. This is a pure rename, so behavior is unchanged. Any existing test that edits text and checks that the bound document property updates should still pass without modification.